Setting the control's Result, whether from code or by the user typing into the answer editor, does not notify PropertyChanged subscribers. Anything bound to Result, such as a view model or data binding, never learns the value changed. Subscribers should get exactly one "Result" notification per change, carrying the new value.

Today the Result setter stores the value in _result, calls updateUI, and then attaches result_PropertyChanged to PropertyChanged again. It never actually raises the event, so external listeners hear nothing. That re-subscription on every set is odd and still needs a separate look. The event probably keeps its handlers in _propertyChangedDelegate through custom accessors. I will invoke that delegate with nameof(Result) at the end of the setter. Doing it after _result and updateUI means a handler that reads control.Result sees the new value. The null-conditional call covers the case with no subscribers.

The test should pin down three things. First, a programmatic set to "12" yields exactly one change, recorded as "Result 12", and Updated stays false. This also catches any feedback loop where updateUI writing the editor text would re-enter the setter and fire a second time. Second, typing "12345678901" produces "1234567890" as the last notification. Third, that check confirms user edits reach the setter and raise the event too.